Creating a new text element while no font family is selected in the text style panel crashes. The element should still get the panel's other settings and simply keep its own font family, so users can add text before picking a font.

InitTextStyle copies the panel state onto a new RichTextElement: colour, size, family, italic, bold and decorations. For the family it calls cBoxFontFamily.SelectedItem.ToString() unconditionally. When nothing is selected in the combo box, which can probably happen before any font is chosen, that dereference throws a NullReferenceException and the new element never gets styled. The doc comment already warns that a missing family or size throws, so the fragility is known.

I only want to relax the family requirement. With SelectedItem null, I skip the assignment and leave the element's existing FontFamily alone. Falling back to some hard-coded family would invent a choice the user never made. Font size and the toggle buttons keep their current expectations: the size cast and .Value still throw if unset, and I'll update the comment to say exactly that. A test should create an element with no family selected and check that it keeps its original family while colour, size and style still apply. A second test should confirm a selected family is still applied.